When free disk space hovers around a threshold, the low-disk-space toast fires again and again. If the level drops back to Ok for one poll and then returns to a tier the user was already warned about, this counts as a worsening, so the cooldown is cleared and the toast repeats. Repeats should happen only when the level reaches a tier worse than the one last shown.

Right now the evaluator decides `worsening` by comparing `newLevel` with `previousLevel`, the level from the last poll. When free space sits close to a threshold, it can go Warning, then Ok, then Warning. The Ok-to-Warning step counts as worse than the previous poll, so the cooldown is cleared, even though the user saw a Warning toast only moments before. The comparison point is wrong. What matters is what the user was last shown, not what the last poll read. I'll keep a `_lastToastedLevel` field, starting at Ok, compare `newLevel` against it, and update it only after the cooldown check passes, right before `BuildToastContent` and the send. That way a suppressed toast doesn't move it.

Open question: should the field also reset when the level really does recover to Ok for a long stretch? The cooldown handles repeats after that, so I'll leave it alone. I should check whether the field needs `_stateLock` to match how `_currentLevel` is handled. Tests should cover Warning, Ok, Warning inside the cooldown window, which gives no second toast. They should also cover Warning, Ok, Critical, which still clears the cooldown and toasts, and Block to Warning, which keeps the cooldown.